The spawn effect code, and the other pooled effect classes beside it, is full of explicit casts that do nothing. Examples are wrapping the pooled spawn result in a Component cast before GetComponent, casting the renderer to Renderer before setting its material, and casting trail entries to Component to reach their transform. This clutter makes simple effect setup hard to read and review. The code should read like ordinary Unity C#, and every effect should look and behave exactly as it does now.

In FXSpawn, Create takes what the FX pool's Spawn returns and casts it to Component before calling GetComponent<FXSpawn>. Init casts renderer to Renderer to assign material. The update path casts trails[0] and trails[1] to Component before setting transform.localPosition. It also casts color.SetAlpha(num3) to Color32 before storing it in particleBuffer[2].startColor. The four Component and Renderer casts are upcasts. The Spawn result is probably a Transform, since the prefab's transform is passed in, and the renderer and trail fields are probably subtypes of those bases. The casts change nothing, so dropping them does not change which member gets called. The Color32 cast is different. Particle startColor is a Color32, and Unity defines an implicit conversion from Color to Color32. Without the cast the same conversion still runs, just implicitly, so the centre's fade-in alpha is unchanged.

The same cleanup belongs in the sibling effects: FXOverload, FXShockwave, FXRipple, FXOneshot and FXRing. There the casts cover ((Component)this).gameObject and transform, pooled spawn results, ((Renderer)renderer).material, and MinMaxCurve and MinMaxGradient casts on MainModule settings. Those last two already have implicit conversions from float and Color. I'll change only the syntax and leave all logic, comments and values alone.

The main risk is a cast that is actually load-bearing. If Spawn returned object, or if a field named renderer hid an inherited member, removing the cast would break compilation or resolve to a different member. I still need to check Spawn's return type and the field declarations. A clean compile with no new warnings is the main check. After that, a quick visual pass should confirm that spawn sparks, trails, the centre's size and fade, rings, shockwaves and overload glows look the same as before.